The shared helper class is awkward to use and blocks new code. To read one value through the database select helpers, or to split an IP string, callers must first declare and initialise a throwaway variable, even though it only carries a result back. The checksum helper returns an int, so code that writes it into a packet's last byte needs a cast every time. Code that builds read/write packets for the port, and the device-type codes, also need to fit in cleanly. All callers should stay consistent and the project should build.

Right now `SelectDbInt`, `SelectDbString` and `IPStringSeparate` take their extra result by `ref`. So every caller declares something like `int Value = 0` only to satisfy the compiler. I'm switching these to `out`, which states the real intent. The catch is that the compiler then requires each method to assign `fack` or `ipa` on every path before it returns, including early `false` returns and any catch block. I still need to check each body for that. Every caller passing `ref Value` has to become `out Value`.

`calcCheckSumm` sums every byte except the last one, which is the checksum slot, and returns `255 - (checkSum & 0xFF)`. That always fits in 0..255, so returning `byte` loses nothing. New packet builders can then assign the result straight into `pocket[pocket.Length - 1]`. Existing callers that store it in an int still compile through implicit widening, and callers that already cast are harmless. I prefer this to scattering casts at each call site.

Making `Func` partial lets the device and message type codes live as nested enums in their own file, without growing this one further. One file has `using Func;`, which can't work because `Func` is a class, not a namespace, so that line goes.

A test should pin the checksum: bytes 0x10, 0x20 plus the slot give 207. It should also check that a read-query packet ends with a correct checksum. Finally, the select helpers should still return their values with `out`.